The admin's job list endpoint (Sele_First_All on Sev_Auto_Company_HR) builds JSON that breaks when a dealer's job name or branch contains a double quote: the quote is emitted as is and the response can no longer be parsed. Text values such as a name like Sales "A" should come back intact. The list should also be returned only to a logged-in admin. Without one it should return an empty body, matching how deleting from the job page already requires the admin's login.

The repository method behind the job page concatenates Hr_Name, Hr_Branch and Hr_No straight into JSON string literals. A comment even notes that a quote ends up in the output as is. Both the paged branch and the single-page branch do this. A further query that adds Company_Short_Name builds the same kind of string and probably needs the same treatment. The cause is plain string building with no escaping. The least invasive fix is to run each text value through HttpUtility.JavaScriptStringEncode, which needs a System.Web using. I prefer that to switching to a serializer because it keeps the exact field layout the page scripts expect, including the string-typed count and pagecount and the trailing-comma trimming. Hr_No gets encoded too, since it is written into a string and I can't rule out text in it.

In the handler, the Sele_First_All branch currently proceeds whatever the session holds. I'll add an early return when Session["User_ID"] is null, so the response is an empty string.

The existing test only checked that "Sales" appears as a substring, and it expected the list to still contain Sales after User_ID was removed. I'll post a job named Sales "A" through the form encoding, then parse the list with JArray and assert that Hr_Name round-trips exactly. With User_ID removed, the list must equal "". After the admin session is restored, the job must still be listed, which shows the earlier anonymous ALL_Dele had no effect. Only then should the admin's delete remove it.